The Bitwise event manager no longer builds. It still refers to old Bitwise event type names, such as NotSet, On, ZoneVolumeChanged, Muted/UnMuted, AllEventsForZoneOrSource and SourceIsPlaying. The event type enum and the settings screen now use the newer names. The zone property mapping also has a real fault: a zone powering off is reported as a power-on event, so anything configured for zone-off never fires. The manager should compile against the current names, and each zone change should reach the matching event type. Zones that use volume up/down events should end up with the relative volume control type.

The manager listens for AVZone property changes and turns each one into a Bitwise.BitwiseEventTypeEnum value. If the mapping succeeds, it collects the matching configured events by type and zone ID and acts on them. The names it uses are the old ones. The advanced zone settings screen already fills its EventTypes array with ZoneOn, ZoneOff, MuteOn, MuteOff, VolumeUp, VolumeDown, VolumeChanged and SourceChanged. So the enum has moved on and this class is left referencing names that probably no longer exist. The fix is mostly a faithful rename.

One spot in the Power case is a real bug, not a stale name. Both branches assign On, so a power-off change produces the same event type as power-on. A zone-off event would never match in GetBitwiseEventsByTypeAndZoneID, and zone-on events would wrongly fire on power-off. I'll map the true branch to ZoneOn and the false branch to ZoneOff, so the two states finally stay apart.

The other renames in the property mapping are direct. The sentinel NotSet becomes None, both where it is initialised and where the mapped type is tested before the lookup. The Volume case becomes VolumeChanged and still records VolumeLevel from the new value. The VolumeAdjusted case becomes VolumeUp when the value is greater than zero and VolumeDown otherwise, so a zero adjustment still counts as down. That threshold stays as it is. Muted and UnMuted become MuteOn and MuteOff. In the two lookup helpers, AllEventsForZoneOrSource becomes All, and in the source lookup SourceIsPlaying becomes SourceActive. The way that source condition mixes And and Or is odd; I'm only renaming there, and its grouping still needs a separate look.

UpdateZoneVolumeType checks for the volume up/down event types, so it needs the new VolumeDown/VolumeUp names. It also needs a decision on what control type to set. It currently assigns BaseObjects.VolumeControlTypeEnum.FixedPress. Elsewhere, the matrix switch now initialises zones to Remote.VolumeControlTypeEnum.Relative, replacing an older constant. That suggests the volume control type enum now lives under Remote, and that step-style up/down control is called Relative. I'll assign VolumeControlTypeEnum.Relative unqualified, which probably resolves through an existing import. I need to confirm the import is present so it doesn't bind to something else. The comment above the assignment still talks about FixedPress and should be brought in line. The assignment keeps ChangedByEnum.Ignore, so it still avoids raising a notification.

I could keep a compatibility layer, such as aliases for the old names in the enum, so this file compiles unchanged. I'd rather not. It would keep the power-off bug hidden, and it would leave two spellings for the same events next to the names the settings screen uses. Beyond this file, any other user of the old Bitwise names probably needs the same treatment. This includes the enum definition itself and any saved configuration that stores event types. If those are stored by number, the renamed members need to keep their numeric values, and that is worth checking.

A test should raise a Power change with True and then False on a zone that has both ZoneOn and ZoneOff events. It should check that each event fires only for its own state. Similar checks should cover Muted true/false mapping to MuteOn/MuteOff, and VolumeAdjusted positive, negative and zero mapping to VolumeUp/VolumeDown. An unhandled property name should still leave the type at None and trigger no lookup. Finally, after a volume up/down event is processed, the zone's VolumeControlType should read Relative.